The GUIManager keeps the scene build index to load when the player confirms a mission in a public int named just `a`. The name says nothing about what it holds. Anyone reading Mission1 through Mission10, or the code in InstructionsOff that loads the level, has to work out from context that it is a scene index. The tests also assert on `Gui.a`, which reads badly. The field needs a descriptive name that says it is the level to load. The mission-to-index mapping (mission N loads index N+2) and the loading behaviour must stay exactly as they are.

Each MissionN callback in GUIManager plays the click sound, shows the instructions panel, sets `msg` to the mission briefing, and stores a scene build index in the public int `a`. Mission1 stores 3 and Mission10 stores 12, as the existing comment says. Later, InstructionsOff calls `Application.LoadLevel(a)`, then GameState(), hides the instructions panel and sets Isplaying to true. So `a` is just the scene build index picked by the last mission button. Its one-letter name hides that. It also sits next to other vague fields such as `what` and `j`, which makes it easy to confuse with a loop counter or scratch value.

The fix is a plain rename to `levelToLoad`. It matches the call it feeds, `Application.LoadLevel`, and it says both what the value is for and when it is used. I considered `sceneIndex`. The comment already talks about a "scene build index", but the class calls missions and unlocks "levels" (`Levels`, "UnlockedLevels" in the tests), so `levelToLoad` fits the surrounding vocabulary better.

I also considered computing the index from the mission number, since the N+2 mapping is regular. I'm not doing that here. The goal is readability with identical behaviour, and each callback keeps its literal 3 through 12 so the values stay easy to check against the comment. Making the field private or a property would also be a behaviour change: it is public on a MonoBehaviour, so Unity serializes it, and the tests read it directly. It stays a public field.

The serialization point is the edge case that matters. Because the field is public, Unity may have saved a value for `a` in scenes or prefabs that hold a GUIManager. After the rename, any saved value will no longer apply and the field will start at its default. In practice this probably does not matter, because every MissionN callback assigns the field before InstructionsOff can run. It is still worth checking whether any scene sets it in the inspector and relies on that. If one does, the old name can be kept for deserialization with FormerlySerializedAs.

Other references need updating too. The test class reads `Gui.a` in two places: after Mission1, where it expects 3, and after NextMission, where it expects 4. Both become `Gui.levelToLoad`. I still need to search the rest of the project for other uses of GUIManager's `a`, for example in GameManager or anything wired to it. This has to be a symbol-aware search, because `a` as bare text matches almost everything.

For tests, the existing assertions are enough once renamed. Mission1 must leave `levelToLoad` at 3 with the instructions panel active. NextMission after finishing the first mission must land in MISSIONSELECTION with `levelToLoad` at 4 and `msgOut` a prefix of `msg`. If both still pass, the rename kept the mapping and the flow into InstructionsOff intact. A check that Mission10 yields 12 would be a cheap addition to pin the upper end of the mapping.